The update notice that opens at tick 512 should pause the game until the player answers it, so it cannot be missed while time passes behind it. Once the player clicks OK, time should run normally again and the notice should not return for this game.

The current test only checks four things: the notice opens at tick 512, it shows the 1.0 update text, OK closes it for the rest of the game, and the notice setting stays on. Nothing checks whether time stops while the notice is on screen. I want the test to prove the pause. With the notice open, I tick the host 100 more times and assert that TicksGame is still 512. After OK, I tick 1024 times and assert that TicksGame is exactly 1536. That shows the game resumes and nothing else holds it. It probably also depends on the host's Tick respecting the pause, and I need to check that.

Once the notice pauses the game, anything that runs ticks without answering it will stall. So NewGame has to mark this version's notice as already answered, which means setting VersionLabel to the latest LFUpdateInfo MODver and turning the notice off. The notice's own tests then turn it back on. The example run's single DoTicks call for a day also needs to become a loop that answers an open Dialog_NodeTree by activating its first option.